Several test files create a clan on the test server through their own code, each with slightly different fields: country, badge, type, and whether the reply is checked. Tests should found clans the same way the clan creation dialog does, from one shared place, so that a bad reply fails loudly and any change to the request is made once.

Today one tournament test class has a private CreateClan that sends "create_clan" through GameServerClient.Send. A leaderboard test builds its own GameServerClient and calls create_clan with country INTERNATIONAL and never checks the reply. Another test sends country TH and clan_type "1" via an anonymous object. I will put one public static CreateClan on GameServerClient next to Send. It takes the session, the player id, the name and an optional type that defaults to 0 (open to all; 1 takes requests). It sends the fields the dialog sends, with country US and a fixed badge. It asserts that result.clan is present and returns clan_id. I make it static on the client, not a base-class helper, so any test class can reach it without inheritance.

Callers then drop their private copies and call GameServerClient.CreateClan. The tournament tests need no other change. The leaderboard test now gets country US instead of INTERNATIONAL, which probably does not matter for its clan-name check, but I should confirm. The TH test sets country "TH" and type 1. This helper has no country parameter, so I still need to look at whether that test can move to it or should keep its own call. Tests should pin down that a failed creation fails with the reply text, and that the returned id is accepted by clan_join_request and register_tournament.